The two Equals overloads on Stmt<t,e> are harder to read than they need to be. The comparer-taking one casts the incoming object to a temporary named tmp, then copies it into a second local, _unionEqualityThat, and uses only that copy in every case. The typed overload also copies its argument into _unionEqualityThat for no reason. I want both methods to read as plainly as ordinary hand-written C#, with one clearly named variable for the other statement. Equality results, null handling and tag checks must stay exactly as they are.

Today Stmt<t,e> has two structural equality methods. The first takes an object and an IEqualityComparer. It returns false for null or for any object that is not a Stmt<t,e>. It then checks that both sides carry the same _tag, switches on Tag, casts both sides to the matching case class (AlterTableStmt through UpdateStmt) and compares their item payloads. SelectStmt is the exception: its payload goes through GenericEqualityWithComparerIntrinsic. The second method takes a Stmt<t,e> directly. It checks for null, compares tags, and uses GenericEqualityERIntrinsic for the select case.

There is no behaviour bug here, only noise. In the comparer overload, the result of obj as Stmt<t,e> lands in tmp, gets null-checked, and is then copied into _unionEqualityThat. After that point tmp is never used again. The typed overload copies obj into _unionEqualityThat the same way. Neither alias changes meaning, so they only make the reader keep track of two names for one value. The name _unionEqualityThat is also unclear about its purpose. Nearby code in the same namespace is being cleaned up in the same spirit: TotalStmt drops its o and s locals, CompoundExprCore drops candidate, and MergeInfo drops expr. Stmt should match.

My plan for the comparer overload is to rename tmp to other and drop the alias. The tag check and all nine casts then refer to other directly. For the typed overload the parameter is already strongly typed, so I can use obj itself everywhere. Another option would be to rewrite the switch with C# type patterns, such as case AlterTableStmt x when obj is AlterTableStmt y. I am not doing that. The explicit tag comparison ahead of the casts is what guarantees that each cast targets the same case class as this. A pattern rewrite would also change the dispatch, which is a larger change than a readability pass should make.

The edge cases have to behave the same afterwards. A null obj still gives false. An object of another type still gives false through the as cast rather than throwing. A tag mismatch still returns before any cast. The odd this == null guard at the top of the comparer overload stays as it is, since it sits outside what I'm touching. Case 7 must keep its separate paths: the comparer-aware intrinsic in one overload and the ER intrinsic in the other. The default branch still handles UpdateStmt. These are pure renames of a local, so reference semantics cannot change: the value being compared is the same reference either way.

Nothing outside these two methods should need edits, because locals are invisible to callers. The neighbouring types are being trimmed the same way, and they follow a parallel pattern. It is probably worth checking GetHashCode and CompareTo in this type for the same alias habit. I'll leave them alone unless they actually read badly.

For tests, I want a small equality matrix. For each case, two statements with equal payloads should be equal under both overloads. Statements of different cases should be unequal. Comparing against null, or against an unrelated object through the comparer overload, should return false without throwing. A SelectStmt pair should agree between the comparer overload with a structural comparer and the typed overload. That pins down that both intrinsic paths are still wired to the right overload.